The system test for typed keys only proves that key events reach a throwaway probe dialog, including an Escape "back" event. It never shows that a real menu reacts to the back button. The test should walk the real menus: open the leaderboards from the main menu and press B (typed as S) to return to the main menu. It should keep checking that A reaches dialogs as a pad button and that PageDown pauses.

Right now TypedKeysReachDialogManagerAsPadButtonsBody boots the host and asserts one gamepad. It then adds a ProbeDialog that records EvGamePadButtonPressed as "button@pad" and overrides EvKeyESCPressed to record "back". It types UpArrow and A and expects DPadUp@1 and ButtonA@1, then types Escape and expects "back", then checks PageDown for a pause. The back check only proves the probe's override gets called. It says nothing about whether a real dialog goes back. That is the behaviour players actually depend on.

I'll test back the way a player uses it. From the main menu, two DownArrow presses and A open the leaderboards, and the screen after "wait 2" should contain "* DialogLeaderboards". Typing S, which is pad B, should bring "* DialogMainMenu" back after another wait. I do this before the probe exists, so those presses never land in its list. With back covered by real navigation, the EvKeyESCPressed override on the probe has no purpose, so I drop it. I also cut the probe sequence down to A alone, expecting exactly ButtonA@1, which keeps the pad-id mapping pinned. The PageDown pause assertion stays as it is. The waits matter, because the dialog transitions are timed and asserting too soon would read the old screen.